Game mode checks in the pause UI compare KartGameManager.sMode against bare 0 and 1. Other screens do the same, and difficulty checks use bare 1 and 2. These literals hide what each mode means and make mismatches easy. The checks should be readable and consistent across files.

In UIPauseRefer, the root toggle shows rootSolePause when sMode is 0 and rootDoublePause when it is 1. Any other value leaves both roots as the scene set them. The pause key hint starts from the solo config's mPause and switches to sGlobalDoubleInputConfig.mPause only when sMode is 1. The comments have to explain what 0 and 1 mean, which shows the literals don't carry their own meaning. I want to compare against named mode values on KartGameManager, and I can name both modes here because those constants are things callers reference. This is better than keeping the literals with comments, because the same 0/1 tests are scattered elsewhere.

Behaviour has to stay exactly the same. The named values must equal 0 and 1, and the else-if chain must still ignore other values. The same replacement applies in UIStatistics, NSSelectedCarLogic, and NSSelectedCupLogic's reset of sMode. AchievementManager's difficulty 1 and 2 also get names. A test should check that solo and dual still pick the right pause root and key hint.